Several range-capped read helpers wrap the integer argument of `Math.Min` in an explicit `(long)` cast. The cast is noise and makes readers wonder whether it guards against something. Remove it so the clamping reads plainly, with the read behaviour left exactly as it is.

In the range read, the size passed to `file.Read` is `Math.Min((long)count, Math.Max(0, length - (file.Position - offset)))`, cast back to int. The copy loop and the ISO read in the other file follow the same pattern with `(long)buffer.Length`. The second argument is a long in every case, so overload resolution already widens the int side implicitly and picks the long overload of `Math.Min`. The explicit cast adds nothing. I prefer dropping it to adding matching casts elsewhere, because the implicit widening is lossless and the intent stays visible.

The outer `(int)` cast has to stay. It is still sound: the minimum can be no larger than an int argument, and `Math.Max(0, …)` keeps it from going negative. The documented cases should still hold and are worth keeping in a test. With length 10 and a position 7 bytes in, a request for 100 should return 3. A position past the range end should read 0. A read in the ISO copy should never exceed the bytes remaining.